Menu items cannot tell anyone when the pointer moves onto or off them, so nothing can react to hovering, for example by showing a hint. Code that only holds the menu item interface also cannot switch an item on or off, such as disabling project-only items when no app is open.

Right now `IMenuItemViewModel` exposes `IsEnabled` only as a getter. `MenuItemViewModel` can run its action through `Execute`, but it has no idea of hover at all. Eto gives menu items no hover events, so the view layer has to hook the native GTK item's `Selected` and `Deselected` events. I want the view model to stay free of any toolkit. So I'm giving `MenuItemViewModel` plain `MouseEnter` and `MouseLeave` events, plus public `RaiseMouseEnter` and `RaiseMouseLeave` methods for the view to call. That keeps the GTK-specific reflection in the menu builder only. Because the events live on the base class, `CheckMenuItemViewModel` gets them too. Items that implement the interface some other way simply won't be wired.

Adding a setter to `IsEnabled` on the interface means every implementer must now provide one, so other implementations still need a look. This lets callers that only know the interface toggle items, probably the File menu items that depend on whether a project is open.

Tests should pin down two things. Raising enter and then leave calls the handlers in order, with the item as the sender. Setting `IsEnabled` through the interface is reflected when it is read back, for instance "Close A&pp" reading false after the app closes.